Several test classes carry their own way of answering the modal dialogs they trigger. SettingsLanguageTests borrows ActivityTests.Answers and its Yes/Cancel actions through the ActivityTests class. DialogsTests keeps a separate Answer/AnswerFile pair that behaves differently. Any dialog already on screen when an answerer starts can be taken for a new one. I want one dialog answerer, shared by every test class and callable as a plain Answers(...), with its common Yes/Cancel actions. A test should not depend on another test class for it, and nested dialogs should be answered reliably.

ActivityTests.Answers currently starts a 100 ms timer. On each tick it walks Application.OpenForms and gives the next action to the first visible modal form it has not seen before. Once ticks passes 100, or every action has been used, it cancels any further dialog. The "seen" set starts empty. The index of the next action is taken from done.Count. ActivityTests also owns the Ok, Yes and Cancel actions and a private AllButtons walker used by Click. This file calls three of them through the class name: ActivityTests.Answers, ActivityTests.Yes, ActivityTests.Cancel. DialogsTests has its own Answer(Of TForm) and AnswerFile. Those match by form type, not by order, and cancel every open form after 100 ticks.

The need is partly about structure. A test class reaching into another test class for infrastructure is brittle, and two answerers with different rules are harder to reason about than one. There is also a behavioural gap. Because the old set starts empty, an answerer started while a modal dialog is already up would treat that dialog as the first one to answer. That is exactly the case when an action opens a further dialog and wants a separate Answers call for it.

I plan to move the answerer into a shared module so that every test class can call Answers, Ok, Yes, Cancel and Find unqualified. I will also add a No action, and a FileAnswer that returns an action for the common file dialog. That replaces AnswerFile, so file dialogs go through the same ordered mechanism. The other option the code suggests is to keep Answers on ActivityTests and have everyone qualify it, as this file does now. That keeps the cross-class dependency and does nothing for DialogsTests' duplicate. A module makes the names available project-wide without qualification.

Inside the new Answers, I seed the "done" set with the modal, visible forms open when it starts, so those dialogs are left alone. That breaks the old trick of using done.Count as the action index, because the set no longer starts at zero. So I keep a separate answered counter, both for picking the action and for the "no more actions" check. The tick limit and the cancel-after-last-action rule stay as they are. I also replace the private AllButtons with a general AllControls walker in the module. Click can use it, since it already filters to Button with OfType.

In this file the changes are mechanical. Each ActivityTests.Answers becomes Answers, and ActivityTests.Yes and ActivityTests.Cancel become Yes and Cancel. The multi-line lambdas need re-indenting because their continuation lines align under the call. ActivityTests.Run and ActivityTests.Click stay on ActivityTests and keep their qualification. The summary comment should stop pointing at ActivityTests' timer. DialogsTests' Answer(Of T) calls turn into Answers calls. Its Find moves to the module, and any AnswerFile use probably still needs a look so it can be rewritten as Answers(FileAnswer(path)).

For testing, the existing tests in this file are the check. The language editor flow answers a LanguageDialog, then a Yes. The merge flow answers the editor and then the nested merge dialog in order. Other flows cover the shortcut dialog, the empty-status message box, login on reopen, the trace log and the error list. All of these should behave as before. It would be worth adding a case that starts Answers while a modal dialog is already open and asserts that the dialog is not touched by it.